The bootstrap web interface configuration DTO no longer builds against the updated models: the access control type member it checks has been renamed. It needs to compile again while still treating "allow only specific items" with an empty list as restricting access for everyone.

DetermineRestrictAccessForAllUsers returns true when the access control settings say only explicitly allowed items get access, yet AllowedSpecificItems is null or empty. In that case nobody is allowed in. The check compares against AccessControlType.AllowExplicitly. The model enum now names that member AllowSpecific, matching other model renames such as ExecutionLogDisplayMode.Disabled becoming Never, so this comparison no longer resolves. The meaning is the same, so I only swap the member name and keep the condition and the IsNullOrEmpty check exactly as they are. I don't add a compatibility alias on the enum, because that would keep the stale name alive.

The using for Daldalio.Adaxes.Models.AdaxesObjects is probably unused now, so I drop it. I should confirm that nothing else in the file resolves through that namespace. A test should cover both empty and null AllowedSpecificItems under AllowSpecific, which must yield true. It should also check that a non-empty list, or another access control type, does not force the restriction through this branch.